In GameManager, the truck and plane purchase code keeps the result of Instantiate in local variables, truck and plane, that nothing ever reads. The compiler warns about these unused locals. The purchase behaviour should stay exactly as it is, with those warnings gone and the code a little clearer.

When the player buys a truck, GameManager loads the Truck prefab and spawns it 100 units above playerObject. It then charges currentTruckPrice and increments truckCounter. The plane branch does the same at planeInitPosition, charges currentPlanePrice and increments planeCounter. Both branches store the spawned GameObject in a local that is never used afterwards, which probably causes unused-variable warnings and suggests a reference is needed when it is not. The simplest fix is to call Instantiate and discard its result. I considered keeping the reference for later setup, but nothing here configures the spawned object.

This is part of a wider warning-cleanup pass. Nearby, TouchInputManager shortens its fully qualified ArrayList, and EventManager increments a dictionary entry in place. The price checks, money deduction and counters stay the same. A test should confirm that a purchase still spawns exactly one truck or plane, still deducts the right price and still bumps the matching counter.